Two problems in the tag list. First, when the number of tags is an exact multiple of the lines per page, the "last page" and "next page" buttons land on an empty page past the end. They should show the final full page of tags. Second, the CSV export writes a type column in the header that the data rows never fill, so headers and values fall out of line. Every exported row should match its header.

Right now the last-page offset is m_tags.Count / m_iPageLines * m_iPageLines, both in the branch that caps paging forward and in the last-page handler. With 75 tags and 30 lines that gives 60, which is correct. With 60 tags it also gives 60, an offset past the final tag, so the grid comes up empty. Basing the offset on the index of the last tag, (Count - 1) / lines * lines, fixes both paths and leaves the non-multiple case unchanged. I'd rather fix the arithmetic than add a special "if empty, step back" check. An empty list makes Count - 1 equal to -1, and since integer division truncates toward zero, the offset still comes out as 0. The existing comment needs updating to the new example.

In SaveTags the header loops over every ColumnHeader in lsvTags. The rows hold no type, so the type column (colProto) shifts every field after it. I'll skip colProto in the header rather than invent a type value for each row.

For tests: the paging expectations move to (count - 1) / 2 * 2. A new case sets the page size equal to count and checks that last and next both show all rows. The export test should split the header and the first row and assert they have equal field counts, then find the 编码 column by its index in the header.